When several crash-log posts go out close together, the error output for an earlier request can be lost or misreported, because a later post takes over the shared request before the earlier check has finished. Each post's response should be reported for that post itself, so the logged errors can be trusted.

Right now each post assigns a new WWW to the LoggingWWW field and then starts CheckForLoggingResponse. That coroutine yields on the field and afterwards reads isDone and error from the field again. If a second post starts while the first is still in flight, the field is overwritten. The first coroutine is already waiting on the first request, but once it resumes it reads the second request's state. That state may be unfinished or belong to a different message, so the first error can go missing or be logged twice.

The fix is to pass the WWW into the coroutine as a parameter and use only that local object inside it. I am keeping the LoggingWWW assignment, because other code probably still reads it and that needs a look. The messages counter stays where it is. A test should fire two posts back to back and check that each error is logged once, from its own request.